Typing a start command with a bad number, such as "run 2s" or a drag whose coordinates are not numbers, currently throws a parse error instead of being handled. It should show the command help and let the start go on, the same way a drag missing its coordinates already does.

Right now GameStart.Command parses the "run" time with float.Parse. Any word that is not a number, like "2s", throws, and that breaks out of the command loop. Drag already checks that it has four words and prints Help when it doesn't. But its coordinates are parsed later with float.Parse, so "drag X a b" also throws, and only after the lookup. I want every malformed numeric argument handled the same way as a missing one. So I'll use float.TryParse with InvariantCulture. For drag I'll parse both coordinates before the lookup and then reuse the parsed values. Every failure will jump to the default case, which probably prints Help, instead of each case writing Help itself. A bare "run" still defaults to 1 second.

The existing test only covers a drag with too few words. I'll loop it over that line and "run 2s". Each should return true, meaning the start continues, and print exactly Help.